The test class that covers report finalising and message processing has its own private helper for reading a report's log messages. That helper opens its own connection with a hard-coded connection string, duplicating what the shared test database helper already does. The log-reading query should live with the other database access, so other tests can reuse it and the connection details sit in one place.

Right now the shared Db class has a Command builder and a Scalar method that opens a connection to the wrstest database with an inline connection string. The finaliser tests carry their own private Messages(int id), which repeats that connection string, builds an NpgsqlCommand by hand, and reads RPT_GEN_MSG_TX for the report instance from TBL_RG_REPORT_ERROR_LOG, ordered by UPT_DT. Two copies of the connection string are one too many, and any other test that wants the message list would need a third.

I'll add a private Open() to Db that creates and opens the connection, and route Scalar through it. Then I'll add a public static Messages(int id) that reuses Command with the id as @p0, reads every row, and returns the array oldest first. Both the connection and the reader are disposed via using. The test class drops its private copy and calls Db.Messages at each place it is used. The existing assertions on exact message sequences and on the first message already pin down the ordering and text, so I'm adding no new tests.